Tapping a push notification on Android opens the app, but it does not take the user to what the notification is about. It should lead to the same place as tapping that notification in the bell's list. If the user is already on the main page, this should happen at once. If the app has to sign in first, it should happen right after sign-in. The device should also be registered for pushes under the signed-in user's tags once the main page shows. Without this, pushes are only a reminder to open the app and look around by hand.

After sign-in, the current code shows the main page and only starts the SignalR client. On the Android side, TakeExtras stores the tapped push's message and its action dictionary (NotificationAction), but nothing passes that on to the shared app. TakeExtras also runs before LoadApplication, so App.Current is not available yet on a cold start. The bell's list already knows how to open a notification by its reference type and id. That logic is being moved out of the list's tap handler into a callable NotificationView.Open, so the push path and the bell's list can share one route and stay in step.

In App I am adding a public OpenNotification that takes the action dictionary. It parses "type" into Notification.NotificationReferenceType and "id" into an int, then builds a NotificationItem from a bare Notification. If either value is missing or does not parse, the pending item is cleared, so an old tap is not replayed. The item is kept in a field and not opened directly, because on a cold start the login page is probably showing. When CurrentContentPage is the main page, it opens right away. Otherwise the main page's show callback opens it after sign-in. OpenPushedNotification clears the field before awaiting, so the item opens only once. On Android, TakeExtras has to move after LoadApplication, and it should call App.Current.OpenNotification.

Device registration goes in the same callback. It fetches the user's tags from MobileService.GetDeviceTags and passes them to the platform INotificationDeviceRegistration. It is fire-and-forget, and failures go to Crashes.TrackError, so a registration error cannot block the main page. Where registration happened before, if anywhere, still needs a look so it does not run twice.

CurrentContentPage reads the top of the modal stack. So when a modal is open over the main page, the tap is stored and not opened. It then waits until the main page is shown again through sign-in. I should check whether that is acceptable. Tests should pin down four cases: a tap while on the main page opens the target, a tap before sign-in opens it exactly once afterwards, bad or missing "type"/"id" values do nothing, and registration errors are reported but not thrown.